The updater crashes when started with fewer than three arguments, and it should instead exit quietly without touching the installed app. Also, when the downloaded update JSON cannot be read, the failure is swallowed silently. It should be reported to the server as a failed update with the reason.

ProcessConfig compares the app id with config.AppId.Equals("1881"). When too few arguments are passed, AppId is probably left null, so that call throws before anything useful happens. I'll flip the comparison to "1881".Equals(config.AppId) so ProcessConfig survives a null id. Then AutoUpdate returns right after ProcessConfig if AppId is null, rather than going on to download a JSON with half-built settings. A test should call AutoUpdate with only an app id and a URL and check that the exe version stays 1.0.0.0.

The JSON reader has a bare catch that returns an empty info. A bad JSON therefore looks the same as "no update needed", and we never hear about it. I'll catch the exception and store its message in a new ErrorMessage property on the update info. AutoUpdate gets an else-if branch, after the update-needed path and before the final else, that sends EventType.UpdateFailed with that message. I am keeping a property on the info object rather than throwing, so that callers stay the same. Tests should show that broken JSON sets ErrorMessage, while a valid JSON for another app id leaves it null and still gives no update.